When a menu screen is force-deactivated, it never finishes fading out. FinishedFadingOut is not raised, and the EventSystem keeps the old selection. Listeners waiting for the fade to end hang, and a stale button stays selected. Force-deactivation should finish the fade at once, with the same effects as a normal fade-out.

Today ForceDeactivateScreen calls DeactivateScreen to deselect and unhook the mouse, then sets activeScreen to false, then calls ForceInstantFadeOut. Clearing activeScreen stops Update from driving the fade. FinishFadingOut is normally reached through that path, so it never runs here. The existing comment even admits that FinishedFadingOut is not raised and the selection is not cleared. The simple fix is to call FinishFadingOut directly after ForceInstantFadeOut. That keeps the raise-event and clear-selection logic in one place instead of copying it. Leaving activeScreen set so Update finishes the fade would defeat the point of forcing it, and the work would still only land a frame later. I also update the comment.

The test builds MenuScene, runs thirty frames and checks that the first button is selected. It then force-deactivates and checks that FinishedFadingOut fired exactly once, that Selected is null and that FadingState is Disabled. The "exactly once" check guards against a second raise within ForceDeactivateScreen itself.